The image download routine has leftover clutter that makes it harder to read and maintain. It creates a WebClient and a StreamReader that are never used, copies the URL into a redundant local, and names the remaining-bytes counter with an unclear romanized word. Clean it up so the method is easier to follow, with download, incomplete-file detection and saving behaving exactly as they do now.

Right now the method copies _downFileUrl into imageUrl and creates a WebRequest from that copy. It also constructs a WebClient that is never used again and wraps wbStream in a StreamReader, wbReader, that nothing reads from. wbReader is closed at the end, right after wbStream. The read loop fills buffer from wbStream using a counter called shangbuffer, which holds how many bytes are still free in the buffer. I'm dropping the WebClient and StreamReader, using _downFileUrl directly in WebRequest.Create and in the incomplete-download IOException message, and renaming shangbuffer to remaining, since that describes what it counts. With the reader gone, its Close call goes too. wbStream.Close still releases the stream.

Behaviour shouldn't change. The loop condition, the size == 0 break, the len < imageSize check and the message text all stay as they are; only the variable that supplies the URL changes. I'm not touching the chunked-response path, the name-clash handling or the WebException catch. A test should download a file with a known Content-Length and check that the saved bytes match. A truncated response should still throw an IOException whose message contains the URL. A name clash should still produce a renamed file.